The Cliente and Fornecedor constructors are getting clearer parameter names, with the redundant entity suffix dropped: the last-sale date becomes just "dataUltimaVenda" and the last-purchase date "dataUltimaCompra". This file's code still calls them with the old argument names. It needs to be brought in line so the project compiles.

SetarCliente builds a Cliente using named arguments, and one of them is dataUltimaVendaCliente. SetarFornecedor builds a Fornecedor using dataUltimaCompraFornecedor. Those names repeat the entity they belong to. The constructors of Cliente and Fornecedor are being renamed to dataUltimaVenda and dataUltimaCompra. Because C# named arguments bind by parameter name, any caller still using the old names fails to compile. So here I only change the argument labels and pass the same values.

I'm keeping named arguments rather than switching to positional ones. They guard against swapping nullable parameters of compatible types, like the two int? values passed into Cliente. The local parameters of SetarCliente and SetarFornecedor keep their suffixed names, since they sit on Pessoa and need the context. Other call sites of these constructors probably exist elsewhere and still need a look. A test should create a Pessoa as a cliente and as a fornecedor and check that the dates land on Cliente and Fornecedor.